The helper that forces a render queue on every child renderer takes its queue tag as a `TelteLor.UI` type. The new UI renderers, such as the mesh sprite, store their tag as the `ModifyRenderQueue` one. Callers should be able to pass their stored tag straight in, with no conversion or second enum to keep in sync.

`RecreateMaterial_RenderQueue` walks every `Renderer` under a transform, inactive ones included, and rebuilds each material with a forced queue. Today its `render_queue` parameter is typed as `TelteLor.UI.QueueTag`. The new `MeshSprite` declares `render_queue` as `ModifyRenderQueue.QueueTag` through a using alias. So, probably, the render queue tag lives nested in `ModifyRenderQueue`. If so, the `TelteLor.UI` name either no longer resolves or names a separate enum that can drift. In both cases code holding a sprite's tag cannot hand it to this helper.

I add the same `QueueTag` alias at the top of this file and type the parameter as plain `QueueTag`. That matches `MeshSprite`, and only one enum is left. Writing the nested name out in full would also work, but the alias keeps the signature short and uniform across files. The body stays the same; only the type of the value it receives changes.

Other callers that still name `TelteLor.UI.QueueTag` need a look, and so does any other code relying on the old enum's member values. A compile of the whole project pins this down. A simple test should check that a tag from a `MeshSprite` passes in unchanged and ends up as the queue on the child materials.